Three faults in the surrogate index reader need fixing. Asking for shard order before the node list has ever been built fails instead of giving the local node's position. A cache with no cluster information also breaks the shard-order lookup. Remotely invoking TryIncRef drops the answer, so the caller cannot tell whether the reference was taken. Shard order should work in all of these cases, and TryIncRef should report success or failure.

GetSortedShardOrder walks _indexList directly. That field is only filled by GetRenderedIPList, so if nothing has called that method yet, the loop runs over a null list. My fix is to fall back to building the list on demand when _indexList is null. That matches the existing doc comment about "as it was last built". It also beats throwing or returning -1, because the caller really wants the position. I'm updating the summary to say the list is built now when it never was.

Inside the loop, the renderer fallback dereferences _cacheContext.ClusterInfo.Renderers. When ClusterInfo is null, that throws. A null-conditional on ClusterInfo makes the whole condition false, and the lookup keeps the result of the direct comparison. GetRenderedIPList probably has the same dependency on ClusterInfo and still needs a look. The test expects every node to be listed under its own address when ClusterInfo is null.

In the method dispatcher, the "TryIncRef" case calls _indexReader.TryIncRef() and throws the boolean away. I'll store it in surrogateResponse.Response and set Success, as the other value-returning cases do. IncRef and DecRef stay as they are, and I'm fixing the comment to say only those two set no response fields.

The tests should pin down three things. ShardOrder must be correct when it is read before the configured-nodes list is ever requested. After ClusterInfo is set to null, IndexList must still list the raw node addresses and ShardOrder must still be right. TryIncRef invoked through the surrogate must return a boolean.